The vector expansion caching for combo boxes and list boxes works, but it is hard to read and review. Locals and parameters have single-letter names such as `l`, `c`, `d`, `e` and `f`, so it is unclear which value is the tag name, the member, the cached array, the lookup key or the parent cache. Please give everything in this class descriptive names, so the scope chaining, first-store-wins storage and null-size handling can be followed without tracing each letter. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Right now each `Begin…VectorExpansionCacheScope` method saves the current static cache in a local `l`. It installs a new `VectorExpansionCache` that has `l` as its parent, then builds the scope object from `l`. The scope constructors take that same value as `c`, and they read the static field a second time to capture the new cache. The `TryGet…` wrappers keep their result in a `bool l`. Inside `VectorExpansionCache`, parameters named `c`, `d` and `e` stand for tag name, member (or property) and values, and `f` holds either a built key or a looked-up array depending on the method. So one letter means different things a few lines apart. The existing comments have to carry all the meaning, and that is the real problem.

I'm only renaming. The saved static becomes `previousCache`. The scope constructor parameter becomes `previous`, since `previousCache` is already the field it is assigned to. The cache constructor parameter becomes `parentCache`, because `parent` is the field. The wrapper results become `found`. In the cache methods the parameters take the same names as the public wrappers: `tagName`, `member`, `values` and `property`. The built key is `key`, and the array found in the dictionary is `cached`. Using the public names inside means a reader can match a call to its handler without translating. The local `text` in `StoreDynamicVectorSize` is already readable, so I'll leave it. I'll also drop the redundant parentheses around the `new VectorExpansionCache(...)` assignments, since they add nothing.

The comboBox and listBox paths are near copies of each other, and I could fold them into one generic helper. I'm not doing that here. It would change structure and carry more risk of changing behaviour, and it would make this a harder review than a rename. That can be its own change later if wanted.

I need to keep a few details exactly as they are. In each Begin method the static must be replaced before the scope is constructed, because the scope captures the current static as `scopeCache`. A rename keeps that order. `TryGetTagValues` must still return `Copy(cached)`, not the stored array. `StoreTagValues` still ignores a later store for a key it already has. `TryGetDynamicVectorSize` trims the name and looks it up with the trimmed `key`. But when it falls back to `Parent` it passes the original untrimmed `tagName`, as it does today, and the parent trims again, so the result is the same. The check against `resolvedDynamicVectorSizes` still returns true with a null property before the parent is asked. `BuildKey` keeps the `\u001f` separator and still trims both parts.

Nothing outside the class should need to change. The public static method signatures keep the same names and types, and the renamed parameters all belong to internal or private members. If any caller in the project uses named arguments against the internal `VectorExpansionCache` methods, it would break at compile time, so I should search for that. It's unlikely, but cheap to check.

Tests should confirm that nothing changed in behaviour. Values stored in an outer scope should be visible from an inner scope. A store in an inner scope should not leak outward after the inner scope is disposed. A second store for the same tag and member should be ignored. Changing a returned array should not affect a later lookup. A dynamic size stored as null should come back as found with a null property. Lookups should ignore leading and trailing whitespace and letter case. A whitespace-only name should never be cached. If these cases already have tests, they should pass unchanged.